The Graph control misbehaves in a few related ways. When a page registers the control without setting AxisStrokeThickness, the property's default of null does not fit its Thickness type, which can break the control at load. Collection-change notifications can pile up: reloading the control or swapping in a new ItemsSource leaves the old subscriptions live, so redraws happen more than once or come from a collection that is no longer bound. Clicking or hovering a data point can also bring up the wrong item, because two different coordinates can produce the same lookup key. All three should be fixed so the graph reliably shows and selects the correct data.

AxisStrokeThicknessProperty is registered with type Thickness but with a PropertyMetadata default of null. Thickness is a value type, so a null default does not match and will probably throw when the type is initialized or when the property is read. I'll give it a default of new Thickness() to match the type. On the collection side, the load path adds Graph_CollectionChanged to ItemsSource whenever ItemsSource is an INotifyCollectionChanged, and nothing ever takes the handler off. If that path runs more than once on the same source, for example on repeated Loaded, the handler is attached again each time and fires once per attachment. I'll remove the handler just before adding it, so the subscription is never duplicated. The property-changed callback for ItemsSource needs a similar fix: it should detach from e.OldValue when that value implements INotifyCollectionChanged. That detach has to happen before the _isContentLoaded early return, because a source swapped while the control is not yet loaded can still hold a subscription from an earlier load.

The points dictionary maps a string key to each data item. The key is the X value rounded to 4 places joined directly to the Y value rounded to 4 places, with nothing in between, so different pairs can produce the same string. For example, X=1.2 with Y=34 and X=1.23 with Y=4 both become "1.234". The later point then overwrites the earlier one, and a lookup returns the wrong item. I'll put a ";" between the two parts, both where the dictionary is filled and where the key is built from graphPoint.Point. The two sites must keep the same format or lookups will miss. Keying on the Point itself would be another option, but the rounding is probably there to absorb small coordinate differences, so I'll keep the string approach.

Tests should check that reassigning ItemsSource stops notifications from the old collection. They should also check that loading twice still gives one redraw per change, and that two points whose unseparated keys would collide now resolve to their own items.